In the base's research popup, opening an equipment research and then switching to the facilities tab can leave a box showing the wrong name on its label, probably the equipment it showed before. Players then see a facility entry titled with some other research. Every box should always show the name of the research it currently stands for, however the popup was opened and whichever tab was shown before.

The popup fills its list with HeliUpgradeBox entries, and the boxes seem to be reused between tabs rather than rebuilt. My guess is that a box set up first for an equipment research (category 4) does not rewrite its nameLabel when it is refilled for a facility (category 1). Equipment and facility entries probably take different setup paths, and one of them skips the name. I still need to read the box's setup code to confirm which path leaves the label stale. The fix belongs there: every fill should set the name from the definition the box now holds. A workaround in the popup, such as destroying boxes on each tab switch, would only hide the problem.

The test has to reproduce the exact order. It finds an equipment definition with Category 4 and opens it with onTapUpgradeHeli. It checks that the list holds only that definition, then taps the tab whose categoryID is 1 and lists again. It then compares the first box's nameLabel text with getDefinition(Def(box)).Name. Finding the nameLabel child through Cast<Transform>().First needs System.Linq imported. The existing squad-upgrade checks should keep running after this new step.